VIA_VALOR is parsed differently depending on the machine's regional settings. On a dot-decimal culture, a value like "1234.5" is misread because the comma is taken as a group separator. The field should get the same numeric value whatever the current culture.

Today the code replaces every "." with "," in Item["VIA_VALOR"]'s value and then calls Convert.ToDouble with CultureInfo.CurrentCulture. Under a comma-decimal culture, "1234.5" becomes "1234,5", which reads as 1234.5. Under a dot-decimal culture, the same comma is treated as a group separator, so the result depends on where the program runs. That is the bug. Any failure is swallowed, and VIA_VALORField quietly keeps its previous value.

I'll reverse the normalisation: turn "," into "." and parse with InvariantCulture. That gives one fixed decimal convention that doesn't depend on the culture. Keeping CurrentCulture and trying to detect its separator would still tie the result to the machine. The edge case stays: a value holding both separators, such as "1.234,5", becomes "1.234.5" and fails. The try/catch is unchanged, so the old value is kept in that case. I'll update the comment to match. Other fields probably use the same pattern and still need a look. A test should parse both "1234,5" and "1234.5" as 1234.5 under both a comma-decimal and a dot-decimal current culture.